The viewer test for VIEW-13, which checks that the tour plays the case's voice guide and holds each stop for the voice's length, no longer matches how the guide works. The guide is now fetched from the store server while the player looks around. The tour only starts when the player presses P. The test still expects a voice clip to appear on its own within a few hundred frames, so it fails or proves nothing. It needs to follow the real flow again, so that the stop-timing requirement stays covered.

Right now the test loads scene "1" and waits for the walk component to be enabled. It then expects `walk.lightOnMusic` to get a clip within 600 frames. It takes that clip as the hall's voice, checks that it is named "voice_guide", and measures how long before the clip changes. That assumes the tour starts by itself and that the clip is the unit of progress. Neither holds any more. The voice guide comes from a server request, so frames alone may never let the response arrive. Much like the QR-code test elsewhere, the wait condition needs a short `Thread.Sleep(2)` so that real time passes. The tour is also triggered by P.

Progress is clearer in the `MovePath` found under gameplay than in the audio source. `MovePath` keeps a `VoiceInfo` in `m_voicePlay` and a current index in `m_currentClipIdx`. Neither is public, so I'll add a small reflection helper that reads non-public instance fields. That is simpler than widening the component's API just for a test. First I'll wait for the guide to be loaded, meaning `GetVoiceCount()` is 8 for this case. Then I press P and time how long until the index reaches 1. I'm setting the `movepath_wait` pref to 600 beforehand to pin the pause setting. The hall's stop should last its 3 s voice plus a fade and 2 s of walking at speed 0.6, so 3 to 7 seconds of game time stays a reasonable range.

The clip-name check still matters, but only after the tour has started. So I'll wait, again with real-time sleeps, for `lightOnMusic.clip` to be non-null and then assert "voice_guide". The voice tests elsewhere are switching to `server.Put` fixtures in the same spirit.